Tests that give an in-app purchase a store price each have to undo it themselves. Today the daredevil popup test, the shop test and the Santa popup test each wrap their whole body in try/finally just to put the price back to empty. That is noisy, easy to forget in the next test that sets a price, and a forgotten reset leaks a price into later tests, including those checking the no-price behaviour. Every test should start with no store prices, so a test can simply set the price it needs and move on.

Right now each test that needs a price grabs an entry from AVAppConstants.InAppPurchases, sets Price, and then puts its entire body inside try/finally so the finally block can set Price back to string.Empty. That is in the menu test for the daredevil popup (index 9, "$9.99"), in ShopTests (index 3, "$1.99") and in PlayTests for the Santa bundle (index 10, "$4.99"). The entries are shared static data, so the reset is what keeps tests like the "Job 12 rule" one, where labels keep their text when there is no store price, from seeing a price left behind by an earlier test. The reset is correct but repeated, and it indents every assertion one level for no real reason.

The GameTest base constructor already puts shared state back to a known starting point: GameData.TutorialSpeed, CurrentSubTheme, ResetRun and so on. The cleaner fix is to clear every purchase's Price there, looping over all of AVAppConstants.InAppPurchases, with a short comment that no store price exists until a test sets one. Clearing all of them, not only indices 3, 9 and 10, also covers any future test that prices a different entry. A Dispose-time reset would work too, but resetting at the start puts the guarantee where the test begins. It also holds even if a previous run left state dirty.

With that in place I take the try/finally out of all three tests and bring their bodies back one level of indentation. The steps and assertions stay exactly as they are. The price assignment stays at the top of each test, so ordering relative to StartGame is unchanged. What should pin this down is the existing no-price test still passing no matter which priced test ran before it.